Several column definitions in the facets schema declare SQL types that don't fit their data. BarcodePrintSettingDetail.IDParent is declared as numeric even though it is a foreign key to BarcodePrintSetting.ID. Basket.TypeUse holds a byte-sized enum value but is declared as numeric. Biometri.Weight and Biometri.Lenght are numeric, but they hold measurements. Each of these columns should carry the type its data really has, so that key types agree, enum columns are sized sensibly, and the schema the code builds matches what the application expects.

Today the definition of BarcodePrintSettingDetail.IDParent passes EnSqlType.numeric with length 4, along with an FKey to BarcodePrintSetting's ID. The detail table's own ID is declared as int. The parent's ID is probably int as well, and a foreign key works best when both sides share the same type, so I want IDParent as int. I still need to confirm the parent's declaration. Basket.TypeUse takes its default from clsMath.val_byteEnum(default(EnBasketTypeUse)), which is a byte value, so tinyint is the natural type. The EventStatus, CtrlType and DefineType columns in other tables are moving to tinyint the same way. Weight and Lenght in Biometri are length-8 numeric columns that hold measurements, and float with length 8 describes them better.

I am changing only the type argument. The length, the FKey arguments and the default expressions stay exactly as they are. That includes TypeUse's length of 4 and the "((0))" defaults on Weight and Lenght, because changing them would widen this work beyond correcting types. I could have added special handling somewhere else to convert numeric where needed, but correcting each declaration at its source keeps every column honest in one place. The sibling files are getting the same kind of per-column fix.

The risky part is databases that already exist. Any schema sync that alters these columns has to convert the stored numeric values. For IDParent and TypeUse that should be lossless, provided the existing values fit in int and tinyint. That is probably true, but it needs a check. Weight and Lenght will lose exact decimal representation once they are float, which seems acceptable for measurements. A test should confirm that each column comes out with the new type while keeping its old length and default text, and that the foreign key from IDParent to BarcodePrintSetting.ID can be created without a type mismatch.